The render view crashes when the viewer sends a per-asset message while no asset is loaded in the view. Bound replies, bone display toggles, the bone filter, color type and FPS enable all compare the incoming ID against the current asset's ID. If the view has not been given an asset yet, or has just dropped one, this throws a null reference. That can happen when a reply to an older request arrives late. Such messages should simply be ignored, just as messages for a different asset ID already are, and the view should not crash.

Each of the viewer message handlers in this render view is marked NexusMessage and starts with a guard on this.Asset.ID. BoundCenter, BoundMin and BoundMax only act when the ID matches. The bone toggles (points, axes, connections, labels, positions, indices), BoneSetFilter, ColorType and FPSEnable return early when the ID does not match. The comment on the bounds handlers states the aim: replies for any other asset ID are ignored so that stale RequestBounds answers do not move the camera. All of these guards dereference Asset without checking it first. A message that arrives while Asset is null throws inside the handler and never reaches the "ignore" path. Assets now live as objects that can be disposed and dropped by their owner, so a null Asset during the gap between assets looks like a normal state and not a rare one.

The smallest correct fix is to treat "no asset" as "ID does not match". Using this.Asset?.ID gives a nullable int. Comparing an int with null is false for == and true for !=. So the equality guards skip their body and the inequality guards return early. That is the ignore behaviour we want, and each handler keeps its existing shape. I considered adding an explicit null check at the top of each handler, or a small helper like IsCurrentAsset(id). A helper would centralise the rule, but it would be a larger edit across about a dozen handlers for no change in behaviour. The null-conditional reads clearly in place. I also don't want to substitute a sentinel ID such as 0 or -1 for a missing asset, because the viewer could in principle assign those values.

One edge case remains. An asset that is present but disposed still has its ID, so a late message for it would still match and be applied. Preventing that would mean clearing Asset on dispose, which belongs with the asset lifecycle rather than these guards. I should also search this file for any other message handler that reads this.Asset.ID, or other members of Asset, without a guard, because the same crash would apply there.

Tests should cover two cases. First, with Asset null, sending each handler any ID leaves CameraState bounds and the bone and color settings unchanged and throws nothing. Second, with an asset set, a matching ID still applies the value and a mismatched ID still leaves it untouched.